Creating the ipkonfig database on a newer SQL Server fails quietly. The server rejects COMPATIBILITY_LEVEL 90, so every later database option is skipped, and nothing is reported. The database options should still be applied on such servers, and any failure should be visible in the log.

In the database setup block, the code sets COMPATIBILITY_LEVEL = 90 on [ipkonfig] first, then runs a long series of ALTER DATABASE statements, ending with DB_CHAINING OFF. Servers that no longer support level 90 throw a SqlException at that first statement. The exception jumps straight to catch (SqlException), which is empty, so none of the later options get set and the user sees no error. The general catch (Exception) is empty too. I don't want to drop the level statement, because older servers should keep level 90. I also don't want to wrap every statement. I'll put a local try/catch around just that one ExecuteNonQuery and log the message through Module1.my, so the remaining options still run.

The outer catches should log createEx.Message instead of swallowing it. One case to keep in mind: on a second start the database probably already exists, so this logging will produce an expected entry, which is acceptable. The same pattern applies to the [ipkonfigsync] setup and needs the same fix there. A test should check that a level-90 rejection still leaves the later options, such as DB_CHAINING OFF, set, and that failures show up in the log.